The data-access layer is split between two namespaces. Much of the project already lives in BeaconRCM and imports BeaconRCM and its constants, but the core database utility class, and several domain classes such as Loop, Unit, Strip and the revision audits, still sit in the old DorlaRia namespace. The user-account code also still addresses the old DORLARIA_USER table. I want everything under BeaconRCM so the project builds as one unit, and I want user lookup, listing, creation, update and deletion to use the BEACON_RCM_USER table. Column names should stay the same.

DatabaseUtility is a partial class declared in namespace DorlaRia. Its user-account members all build raw Oracle SQL against a table called DORLARIA_USER. These are the delete-by-username routine, the insert inside a transaction, GetAllUsers, the two GetUser overloads (by name and by ID) and the update routine. ParseRCMUser, the insert and the update take their column names from an enum nested in DatabaseUtilityConstant, DorlaRiaUserTableColumnNameRCM, by calling ToString on members such as User_ID, Username, Password, First_Name, Last_Name, Email and User_Group_ID.

The problem is the namespace split. Other files already declare namespace BeaconRCM. They pull in DatabaseUtility through `using BeaconRCM` and the constants through `using static BeaconRCM.DatabaseUtilityConstant`. A partial class only merges with parts in the same namespace. So a DatabaseUtility in DorlaRia and one in BeaconRCM are two unrelated types, and callers in BeaconRCM cannot see the members declared here. The fix is to move this file to BeaconRCM. The same move is needed for the plain domain classes still in DorlaRia: LoopUtility, Strip, LoopRange, StripRevision, LoopRangeNumber, ProjectInformation, Unit, Loop, the two revision-audit classes and DatabaseLock. DatabaseLock also carries stray `using NUnit.Framework` and `using DorlaRia` lines, which should go.

I could leave the namespace alone and add `using DorlaRia` in the BeaconRCM files, or alias one to the other. That keeps two names alive for one product, and it still leaves the partial-class halves split. One namespace is simpler and matches what the newer files already assume.

Once the namespace changes, the DorlaRia-named column enum reads oddly. I'll rename it to BeaconRCMUserTableColumnNameRCM in DatabaseUtilityConstant. Every reference in the user code then switches over, and the table literal becomes BEACON_RCM_USER in all six statements. The enum's member names must not change. Their ToString output is the literal SQL column name, and ParseRCMUser indexes the data reader by it. The WHERE clauses also use User_ID and Username as bare text, so those stay as they are. The statements mix a quoted "BEACON_RCM_USER" with an unquoted BEACON_RCM_USER in the GetUser overloads. Oracle folds unquoted identifiers to upper case, so both spellings name the same all-caps table, and I'll keep each statement's existing form rather than widen the change.

Other files need edits too. The constants file needs the enum rename. Any other DatabaseUtility partial files need the namespace move. LoopUtility is mid-rename as well: its switch cases now use NameComponent.NameOrder.LoopMeasuredVar, and its code lookups now use CodeType.LoopFunctionIdentifier and CodeType.LoopMeasureVariable. A search filter now uses NameOrder.AreaName. Those names have to exist in their enums, which still needs a look. A small new file adds statusType and DeleteFlag, defined in terms of DatabaseUtilityConstant.DeletedState, for the search filters. I'll also grep for any remaining DorlaRia or DORLARIA_USER text, including config and SQL scripts. The database object itself has to be named BEACON_RCM_USER wherever this runs, or every user query will fail.

For tests, the user routines all need a live RCM connection, so the cheap check is that the project compiles under one namespace. A fixture placed in namespace BeaconRCM that calls DatabaseUtility statics directly proves the type resolves there. It should pin DateValue producing the Oracle to_date form and throwing for SqlServer. It should pin DbBlob's hex encoding, its empty-string and null cases, and hexDecode reading the bytes back. It should pin DbStringModify's quote doubling and null handling, and DbStringSelect's " = " and " is null" forms.